When the irregular income/expense screen (frm不定期収支) loads a saved property, each row's header values are written to the sheet row matching the table row's position, while its yearly amounts go to the sheet row given by its stored 行番号. If those numbers differ, a row's label and its amounts end up on different lines. Both should land on the row stored as 行番号, so saved data reopens as it was entered.

The load loop first bulk-copies the whole table with D2S不定期収支.Db2Sheet. It then calls DB2SheetRow for each row, using the loop index `row` as the sheet row. The detail amounts from tbl不定期収支_詳細 are placed at Cells(select_行番号, ...), where select_行番号 is read from the row's 行番号 column. The comment already admits the mismatch: amounts follow 行番号, not the table index. It only works while データ保存 keeps 行番号 equal to the row's position. With a gap, or rows stored out of order, the header goes to one line and the amounts to another.

I'll read 行番号 before the header is written and pass it to DB2SheetRow, so the header and the amounts share one sheet row. The up-front Db2Sheet call has to go too. It probably lays rows out by table index, which would leave stale copies in the wrong places. I'll reword the comment to match. A test should save rows whose 行番号 has gaps or differs from table order, reopen, and check that each label sits beside its amounts.